Bulk uploads of calibration align data can silently lose rows. A failed bulk load query is only traced, so WriteToServer returns as if it succeeded even when nothing was loaded. The generated load file can also be incomplete because buffered CSV output has not reached the stream yet. Callers need a failed load to surface as an error, and every written row to be in the file that gets loaded.

Today the bulk load path builds the bulk upload statement and runs dbCommand.ExecuteNonQuery inside a try/catch. The catch logs through PhysicsTrace.TraceException with the query text and then swallows the exception. The comment there even says WriteToServer returns normally when no rows were loaded. Callers therefore can't tell success from failure. I'll keep the trace, since the query text is useful for diagnosis, but rethrow with a bare throw so the original stack is kept. I'll also update the comment to say this. Wrapping the error in a new exception type isn't needed. Callers should get the real database error. Who catches it upstream still needs a look, because a caller that assumed no exception could now break.

Separately, both WriteToServer overloads write rows with Rfc4180Writer.WriteDataTable into a StreamWriter over loadData, then go on to build the file name and use the data while the writer is still open. StreamWriter buffers its output, so the tail of the CSV may not have reached loadData yet. I'll call writer.Flush() right after each WriteDataTable, in both the data reader overload and the DataTable overload. A test should check that the loaded file holds every row, including ones near the end of a large table. It should also check that a failing load query raises an exception from WriteToServer.